Several hub screens have a player card that is built as a bare card object: the gold-received popup, the team collection grid's card prototype, the team shard details, the rewards template card and the post-match squad card. Other screens, such as the squad bench and the cricketer details, get fully built cards. Menus that fill these bare cards, for example when a team is upgraded for cash or a bought pack is opened, probably hit missing parts. Every card on these screens should be built the same complete way, so that these flows run end to end.

In this part of the scene setup, each player card is made with the generic Child helper and the UIPlayerCard type. That yields a GameObject carrying the component and nothing more. The grid's card prototype and the rewards template card are assigned from that bare component. The squad setup elsewhere already uses a Card helper for the bench's swappable card and the cricketer details' cards. Card returns a UIPlayerCard and probably also builds and wires the card's inner parts. My guess at the cause: when the collection grid clones its card, or the shard details or rewards menus fill in a card, those menus reach for fields the bare component never got. That likely shows up as null references in the upgrade and pack flows.

The fix is to build every card here through Card. It takes the parent transform and a name, the same arguments Child gets, so the call sites stay simple. Card already returns the UIPlayerCard, so the places that store the result (grid.card and rewards.templateCard) can drop their GetComponent calls. Three other calls throw their result away: the gold popup's playerCard, the shard details' card and the post-match playerCard. These only need the card to exist under the right name. I could instead add the missing parts by hand at each site, but that would copy whatever Card does, and the copies would drift apart as the card gains fields.

Edge cases: the grid card is a prototype that gets cloned, so whatever Card builds has to sit under that card's own transform, or the clones will share references. Card probably does this already, since squad cards work, but I should check. The names must not change, because tests tap by path, for example shardDetails/btnUpgrade and card(Clone)#1. The post-match screen's levelProgress and playerList stay as they are.

Tests to pin this down: on a second start with a team that has enough shards, upgrade it for cash from the team collection. The output should confirm the upgrade, show the cash deducted, and show the shard details' upgrade points. Then buy a pack from the store's packs tab with gold and check that it opens into the pack opening menu. Together these exercise the cloned grid card, the shard details card and the rewards template card.